Test method names across the game test suite begin with JobN_ prefixes, such as Job14_WalksJumpsCrouches, Job2_StartGameSavesScene1_ContinueKeepsSave and Job9_21_6_MissingPreferencesGiveDefaults. These numbers tie each test to a work-item list that means nothing to someone reading the test runner output or the code. They also go stale as tests get added, split or merged. I want every test named only by the behaviour it checks, so failures read clearly and the names stay meaningful. Test logic, attributes and coverage should not change.

Every [Fact] method in this gameplay test class carries a JobN_ prefix in front of a descriptive name, for example Job7_BoundKeysDriveTobyAndCamera, Job18_MushroomDoubleBounce and Job31_CloudFollowsPlayersAndWrongHitsIgnored. The same pattern runs through the other test classes for menus, key binding, breakables, doors, water and so on. The descriptive part already says what each test checks. The number adds nothing a reader can act on, and it makes the xUnit output noisier.

The numbers are also inconsistent in ways that show they have stopped tracking anything clean. Several numbers appear twice in this file: there are two Job16, two Job17, two Job18, two Job24, two Job25 and two Job28 tests, and likewise for 29, 30 and 31, because a second, edge-case test was added under the same job. In the menu tests, one method is named Job9_21_6_MissingPreferencesGiveDefaults, which tags three jobs at once. This is probably where the scheme leads. The clean fix is to drop the prefix entirely rather than renumber or normalise it.

I considered keeping the grouping some other way, such as xUnit traits or nested classes per feature. But nothing in the tests reads the numbers, and the suffixes already name the feature: Mushroom, Lift, Balloon, Box. Adding traits would keep a mapping nobody asked for. So each method keeps exactly its existing suffix after its leading JobN_ prefix is stripped.

Underscores inside the remaining name stay. StartGameSavesScene1_ContinueKeepsSave and CancelPausesAndResumes_LoadsCheckpointOrMenu use the underscore to separate two behaviours, so only the leading JobN_ segment goes. The multi-number case is the one exception to a naive "strip up to the first underscore" rule, because Job9_21_6_ has to be removed as a whole. After stripping, the names must still be unique within each class. I need to check the duplicated job numbers specifically, but their suffixes differ: HitsAndUsesTouchedObject and ParentObjectAndStillTouchedTakenUp, for instance, or MushroomDoubleBounce and SingleBounceIdleAfterAndMushroomFloor. So no collisions arise in this file, and the same holds for the pairs in the menu class.

Nothing else should need to change. The method bodies, the [Fact] attributes and the helpers like MainCamera, Players and Floor stay exactly as they are. These are public test methods discovered by reflection, so no production code references them. I should still search the repository for any filter strings, CI scripts or docs that mention the old Job names, since a --filter on a JobN pattern would silently match nothing afterwards.

No new tests are needed, because behaviour is unchanged. The check is that the suite builds and that xUnit discovers the same number of tests in each class as before, all passing, with no name left starting with "Job". Comparing the discovered test list before and after, minus the prefixes, would confirm that nothing was dropped or merged during the rename.